The game tests compare printed output against expected text that uses \n line ends. On Windows the output carries \r\n, so almost every assertion on Play's result has to strip carriage returns itself. This is easy to forget, so a new test can pass on one platform and fail on another. The helper should return output that is already normalised to \n. The per-call cleanup should go away. The arrow-highlight test also uses an awkward null check just to run a wait before reading the screen, and it should read plainly.

Right now the Play helper in GameTests runs each command through Player.Execute and returns output.ToString() unchanged. Whatever line ending the writer produces comes back as-is. The EndsWith checks expect \n, for example "log: laser\nscene: laser\n", the Play Store url, the "scene: mainmenu" and "ad:" sequences, "scene: start" and "log: Slide failed!!!". Because of that, each call site adds .Replace("\r", "") on the result of Play. The cause is the platform newline: on Windows the writer emits \r\n and the literal expectations do not match.

I want to do the normalisation once, inside Play, by returning output.ToString().Replace("\r", ""). The summary comment will say the result has \n line ends, so callers know what to expect. Every assertion that fed Play's result into EndsWith can then drop its own Replace call. Another option would be to build the expected strings with Environment.NewLine. That would make every literal noisier, and it would still depend on how the writer is set up. Stripping \r in one place keeps the expectations readable, and nothing in these tests looks for a bare \r.

One place reads output.ToString() directly instead of going through Play: the DoesNotContain("ad: ") check. A line-ending difference cannot affect that check, so it can stay as it is. Shown and Show probably split the output into lines on their own. I will check how they split before assuming anything. If they split on '\n', a leftover \r would sit at the end of each line. That matters little for Contains checks, but if they call Play it now simply gets cleaner text. Whatever they do today should not get worse.

The arrow-highlight test currently does this inside a Select: `Play("wait 0.1") != null ? Show()... : null`. The point is only to advance time before sampling the visible arrows. Play never returns null, so the false branch can never be taken. The condition just hides a side effect inside an expression. I will turn the lambda into a block that calls Play("wait 0.1") and then returns the filtered Show() list. The behaviour is the same: forty samples, each one taken after a 0.1 wait. This also means lit can no longer hold null entries, which the later Assert.All and SelectMany would not handle well anyway.

For edge cases, the Replace removes every \r, not only those that come before \n. A command that prints a lone carriage return on purpose would have it removed. Nothing in the expected texts includes one, so that is acceptable. The change is limited to this test file, and the game code's output is not touched. What matters is that the assertions keep pinning the same tails on both Windows and Unix-style line endings.

No new test is needed. The existing EndsWith assertions now depend on the helper's normalisation, so they serve as the check. If Play ever stops stripping \r, they fail on Windows right away. The arrow test should still see at most one lit arrow per sample, and it should see exactly item1, item3, item5 and item7 across all samples.